When the license manager launcher starts from a working directory other than its own folder, logging the version at startup fails. FileVersionInfo cannot find the executable by its bare name. Startup should log the License Manager version reliably, wherever it is launched from.

At startup the code turns on Trace.AutoFlush, adds a TextWriterTraceListener over WizardMainWindow.TraceListnerSource, and then logs the file version. It gets that version by passing AppDomain.CurrentDomain.FriendlyName straight to FileVersionInfo.GetVersionInfo. FriendlyName is usually just the executable's file name with no directory, so the lookup resolves against the current working directory. If the app is started from a shortcut with another "start in" folder, from a script, or by another process, the file is not there. GetVersionInfo then probably throws FileNotFoundException, and startup breaks over a log line.

I'll anchor the name to AppDomain.CurrentDomain.BaseDirectory using Path.Combine. That keeps the existing FriendlyName-based approach and only fixes where it resolves. I'll check that System.IO is imported for Path. One caveat: FriendlyName can differ from the file name in hosted or vshost scenarios. The entry assembly's location would sidestep that, but BaseDirectory is the smaller change. A test should launch from a foreign working directory and assert the version line is logged.